The note list can only be serialized to a string in the plain form, without the videos' thumbnails. Undo/redo steps and project saves need the "saved for the project" form, because re-parsing the notes needs those thumbnails. Today the caller in DalvoTro keeps its own copy of the dump logic for that. The editor should provide the project form itself, so the two serializations stay in one place and cannot drift apart.

Right now SaveNoteListBuff builds an XmlDocument with an "objects" root carrying the product version. It then calls DumpNoteToXml for m_listThemeBK, m_listMainRole, m_listNote and m_listTopMost, always passing false for the flag that writes the videos' thumbnails, and returns OuterXml. The DalvoTro window needs that flag set to true for its undo stack and for PutNotesIntoFsp. So it rebuilt the same loop over the four lists in its own DumpNotes and NoteListBuff. That copy will go stale the moment a list is added or the header changes here.

I'll give SaveNoteListBuff an optional bool bForSaveProject, defaulting to false, and pass it through as the fifth argument to each DumpNoteToXml call. Existing callers keep the exact output they get today. I prefer this over making DumpNoteToXml and the lists easier for outside callers to reach, because it keeps the ordering of the lists and the version attribute in one method.

On the other side, DumpNotes and NoteListBuff go away. The undo and redo paths call SaveNoteListBuff(true). PutNotesIntoFsp loads the string and imports its document element into the fsp document. The returned string includes the declaration node, and LoadXml should accept that, though it's worth checking.

A test should pin down two things. With false, the output matches what this method produced before. With true, a note holding a video writes its thumbnail, and that string loads back through LoadNotes.